A part that is not mirrored is currently recorded with a "translated" placement mode, as if a translation had been applied to it. Unmirrored parts should instead be recorded as untransformed, so that later costing and placement treat their geometry as it is.

The constructor stores the mirrored flag and the external and internal allowances, then sets m_mode to Mirrored when the part is mirrored and to Translated otherwise, and finally calls LoadCurve(doc). Giving every unmirrored part the Translated label suggests a shift that the constructor never performs. The file also imports TranslationExtensions, and another file in the same namespace drops that import too, so the project probably moves away from those helpers. I will map the unmirrored case to CostingPersistency.PlacementMode.NoTransform, leave the Mirrored branch unchanged, and remove the TranslationExtensions import.

Before removing the import, I need to confirm that nothing else in this file still calls an extension from it. Any code elsewhere that switches on PlacementMode and expects Translated for plain parts also needs a look, because it will now see NoTransform. A test should construct a part with mirrored set to false and check that its mode is NoTransform. It should also construct one with mirrored set to true and check that it is still Mirrored, and that the curve still loads in both cases.